The ribbon needs a clear rule for when the last open workbook is one the add-in does not track. If a runtime workbook closes and only a plain workbook is left, the ribbon should show the non-integrated state. Once everything is closed, including a workbook marked final (which is ignored), it should show the no-workbook state, and no errors should be logged.

The test already opens a design-time and a runtime integrated workbook, closes them, and checks that the ribbon reaches NoWorkbook and that WorkbookDesigner.GlobalCount is 0. It never checks what happens when the remaining or closing workbook is one the add-in leaves untracked. The ribbon state probably comes from the tracked workbooks. So closing the last tracked one while a plain workbook is still open could leave a stale state or jump straight to NoWorkbook. A workbook marked final may also be skipped on open but still reach the close handling.

I'll extend this test rather than write a new one, because it already has the design and runtime files set up and ends with the TakeErrors check. First I open plain.xlsx, then open and close the runtime workbook, and expect NonIntegrated. Then I close the plain workbook and expect NoWorkbook. Next I open the runtime workbook, set Final, save, close it, and again expect NoWorkbook. The final empty-errors assertion must still hold. If any of these fail, the ribbon refresh on close probably needs a look.